The Korea-time helpers in the Utl namespace each hard-code the nine-hour UTC offset as a bare literal. I want them to take the Korea offset from the project's shared time constants instead, so the value lives in one named place and cannot drift between helpers.

KoreaTimeIsFriday adds 9.0 hours to the UTC time and checks whether the result falls on a Friday. KoreaTimeOneWeekPassed adds the same 9.0 hours to the date part of the current UTC time before stepping back toward the most recent Friday. Both rely on a magic number that repeats the Korea UTC offset. There is already a constants area under C.Time, so the clean fix is to read C.Time.KoreaUtcTime in both places rather than add a local constant in this file. Adding a local one would only move the duplication.

I still need to check that C.Time.KoreaUtcTime exists, is a double or converts to one for AddHours, and equals 9, so behaviour stays identical. Other places in the file that might use 9 for Korea time also need a look. A test should pin Friday detection at UTC times around the day boundary, for example 15:00 UTC Thursday, which is Friday in Korea.